When a rectangular duct is connected to an air terminal by a tee (connection type 1), and by the direct-duct path for terminal connection type 0, the new branch duct is not joined to the terminal's connector. The terminal is left dangling. The branch should end up actually connected to the terminal, as every other connection mode already does.

In the terminal-connection code, when terminalConnType is 0, NewDuct is called from the intersection point, or from connectedPnt[1], to airConnector.Origin. That creates a duct that ends at the terminal, but nothing connects it. The geometry lines up, yet the connector stays unjoined. The test TeeEntriesSplitDuctAtTerminalAxis documents this: entry 0 expects branchJoinsTerminal false, and a comment says the branch is never joined. I want to call ConnectNearConnector(airConnector, newDuct) right after each of those NewDuct calls. That keeps the fix local to both creation sites, rather than adding a later sweep that tries to match loose ends.

For the tests, entry 0 flips to true and the comment loses its note about the branch never joining. Entries 1 and 2 should keep their current expectations. I also want a many-terminals-along-a-duct case for connectType 1. It should assert that there are two tees and that the owner of the connector joined to each terminal's connector is joined through one of them, so the tee path is covered for more than one terminal.